The sibling-range test depends on the machine's registry state. It fails when the FENVILIN PCL key is already present, and its cleanup can delete the whole FENVILIN key, including data it never created. It should run reliably and touch only the PCL key.

Right now the test asserts that GetSibblingRange returns "A", the "other machines" case, before it creates SOFTWARE\FENVILIN\PCL. It checks only afterwards whether that key existed. If a crashed earlier run or the machine itself left the key in place, that first assertion sees the PCL behaviour and fails. The cleanup also has a problem: when PCL did not exist beforehand, it deletes all of SOFTWARE\FENVILIN, which can remove sibling keys that have nothing to do with this test.

I'll clear the PCL subtree before the first assertion so the "other machines" expectations always start from a known state. In the finally block I'll delete only the PCL subtree, passing false so that a missing key doesn't throw. This makes the existed flag unnecessary. One trade-off: a PCL key that was genuinely present before the test is now removed rather than preserved. The test should fix the non-PCL results first, then the results after the key is created.